The GetMathModel call in the math controller creates a new HttpClient on every request and never releases it. Under steady traffic, sockets and handles can pile up until the process runs short of connections. The client should be disposed deterministically once the call finishes, including when the retry policy's final exception is rethrown. Request behaviour, timeout and returned result should stay exactly as they are.

Right now GetMathModel builds an HttpClient with BaseAddress taken from the "BaseRoute" config value and a timeout from HttpClientTimeoutSeconds. It sets the bearer token, runs base.PostAsync through the timeout retry policy, rethrows FinalException if there is one, and otherwise deserializes the result into a MathModel. The client is never disposed, so each call leaves one behind. I'll wrap the client in a using block and move the whole body inside it. The throw and the return then both leave the block, and the client is disposed on every path. The await calls stay inside the block, so the client lives until the retried post completes. Deserialization also happens inside, which is fine because GetResult is probably working on already-captured data.

A shared client or IHttpClientFactory would be the better long-term fix, since disposing per call can still leave sockets in TIME_WAIT. But that means changing how this controller gets its client and possibly other callers, which is more than this fix needs. A test should check that success, a rethrown final exception, and the deserialized model all behave the same as before.